The updater tests check exit codes against a bare 1. A reader cannot tell which outcome that stands for, and the assertion breaks silently if the exit code values are ever renumbered. The tests should say which failure they expect: a fatal exception occurred. Similarly, the test server's raw 404 should read as "not found".

Two tests currently compare `updater.Run()` against the literal 1. The first has the server advertising engine version 99.0. The second deletes the dat file and points at an address with nothing listening. Both then read `updater.ExceptionLog` for "Category=Client". The 1 is meant to be the fatal-exception exit code, but nothing in the test says so. I want the assertions to compare against `(int)ClientUpdaterExitCode.FatalExceptionOccurred`. That is probably the enum the updater itself returns, and I still need to confirm it exists with that member and that the value matches what these cases produce today. Tying the test to the enum rather than to a number means a renumbering keeps the test correct. A wrong category would still fail.

In the same spirit, the helper server's `StatusCode = 404` becomes `(int)HttpStatusCode.NotFound`. That likely needs a `System.Net` using in that file. No behaviour changes. The tests should pin down both things: the exit code is exactly the fatal-exception one, and the log still records the client category.